When a device is picked from the device-tree search results, the tree tries to scroll to and expand its entry even when the search finds no usable path to it. This happens when the name matches only beneath a non-group node. In that case nothing should be brought into view, and the popup should close and reset as normal.

Both search-selection handlers build an index path with RecursionContainPathNode and then always pass it to findTreeItem. The recursion returns a bool, and per the new comment, a name found only under a non-group node leaves no path. Even then, findTreeItem runs on an empty or partial `indexs` list. That probably navigates to the wrong item or misbehaves. I'll check what findTreeItem does with an empty list, but the cleaner fix is not to call it without a path.

I'll gate findTreeItem on the recursion's return value in both places, the popup-list path near the top and the second handler further down. Both copies have the same bug, so both need the same gate. Closing Pop and detaching and clearing the handlers stays unconditional, so the popup still closes on a miss. A test should select a result that matches only under a non-group node and confirm the tree stays put while the popup closes. It should also confirm that a normal match still expands to the node.